Perk lookups in the weapon reloading code still go through the older perk identifier enum. Across the codebase, other lookups use `PerkFlag`, `PerkId` or `BuffEnum`, while perk and buff identity is meant to come from one place, the static-data keys. This mix makes it easy to point at the wrong perk, and it keeps the old enums alive. The Qin reloading component, which reads the max-Qi and in-down bonus perks, should look them up through the same static-data perk keys as the rest of the game. Gameplay behaviour must stay exactly the same.

Right now the Qin reloading component computes `_currentMaxQi` by starting from `DefaultMaxQi` and adding the "Qi" entry of each of the three `RlMultiFloat` perks, `PerkFlag.QinMax1`, `QinMax2` and `QinMax3`. The recovery factor begins at 1 and adds the "Speed" entries of those same three perks. When `_hlb.IsInDownState()` is true, it also adds the float value of `QinBonusInDown2`, falling back to `QinBonusInDown1` when the first isn't held. Every lookup uses the `PerkFlag` enum. The weapon reloading code for axe, qiang and cannon, and skill code such as `HlbHandleSkill`, is moving to `StaticDataPkPerk` and `StaticDataPkBuff` keys, so this file has to follow.

The fix is to swap each `PerkFlag.X` for `StaticDataPkPerk.X` and leave everything else alone. Each name maps one to one and the logic types stay the same. I'm not going to rewrite the three max perks as a loop or a table, even though the repetition invites it. A pure key swap keeps review simple and leaves the arithmetic untouched. I do need to check that `StaticDataPkPerk` really defines `QinMax1` through `QinMax3`, `QinBonusInDown1` and `QinBonusInDown2`. I also need to check that each key resolves to the same perk the old flag did, because in the sibling skill code at least one buff changed name along the way (`WeaponQinMusicNote` became `MusicNoteTrackForHlb`). Probably `TryGetPerkLogic` has an overload, or a changed signature, that accepts the static-data key. I should confirm that as well.

Two edge cases matter here. The first is the order of the `||`: `QinBonusInDown2` is checked first and replaces `QinBonusInDown1` rather than stacking on it, and the short-circuit plus the shared `out bonus` has to keep that behaviour. The second is the logic type. The max perks must still resolve to `RlMultiFloat` with "Qi" and "Speed" keys, and the down bonus must still resolve to `RlSimpleFloat`. If the static data binds a different logic type, the lookup will quietly fail and the perk will stop applying. Once the other files move over, I'll search for any remaining uses of `PerkFlag` to see whether the enum can go.

A test should hold a few values steady. With no perks, the max should equal `DefaultMaxQi` and the factor should be 1. With each QinMax perk, both values should rise by exactly the configured amounts. In the down state with both bonus perks present, only the second bonus should be added. Outside the down state, no bonus should be added at all.